Two places enumerate a process's visible top-level windows the same way: the desktop shutdown path, and the helper that reports whether an App has a window. The enumeration code is copied in both. Keep one shared implementation so the two callers cannot drift apart, for example by disagreeing on what counts as an App window. Behaviour should stay exactly as it is now.

Right now the shutdown method enumerates windows with its own EnumWindows callback. It first grabs process.Handle and rechecks Same(app). Then it collects every window whose GetWindowThreadProcessId owner equals app.Pid and where IsWindowVisible holds, refuses with "AppWindowUnavailable" if none are found, and otherwise posts WM_CLOSE to each window. AppWindows has the same callback, guarded by Same(app) and returning an empty list when the identity is stale. I'll pull the loop out into a static helper that takes only a pid and returns the list.

I'm keying the helper on a pid instead of a DesktopProcessIdentity on purpose. If it took the identity and checked Same itself, the shutdown path would run Same twice, and the order of getting the handle, checking identity, then enumerating would be less obvious. With a bare pid, each caller keeps its own identity check. AppWindows then becomes a ternary over Same(app), and the shutdown method keeps its explicit check after taking the handle.

Edge cases carry over unchanged: a stale identity still gives an empty list from AppWindows, and a process with no visible windows still produces the refusal. HasAppWindow goes through AppWindows and is unaffected. Tests should confirm that shutdown still refuses without posting anything when no window exists, and that HasAppWindow is false for a stale identity.